The connection wrapper reports whether it is free for a new request, but that report can disagree with whether a send is actually running. The busy state is marked cleared before the send lock is released, both on the normal return and on the connection-failure paths. Availability should always match the real lock state, so callers that pick a free connection do not choose one that is still occupied.

Right now the class keeps two parallel records of "busy": the `sendLock` SemaphoreSlim, which actually serialises sends, and a plain `inUse` bool that the availability getter reads as `!this.inUse`. The send method sets `inUse` to true after `WaitAsync`, then clears it by hand in several places: before each `SecureConnectionFailedException` throw, just before returning the response, and again in the `finally` block ahead of `Release()`. Every one of those early clears makes the getter report free while the semaphore is still held. The bool is also ordinary, unsynchronised state written from async code, so another thread may not see it in step with the lock. No new exit path needs another manual clear, because the `finally` block already clears it ahead of `Release()`.

I would drop `inUse` completely and have the getter return `sendLock.CurrentCount > 0`. That makes the semaphore the only source of truth, and the existing `finally` already releases it on every path, throws included. I prefer this to moving all the clears into `finally`, because that would still leave a second flag to keep in sync with the lock. The count is only a snapshot: a caller can see it free and then lose the race to `WaitAsync`. Actual sends still queue safely on the lock, though. A test should start a send that blocks, check that the property reports busy until `Release` runs, and check that it reports free again after both a successful return and a `SecureConnectionFailedException`.